The hero list test suite checks leveling up, but nothing checks that opening a hero's detailed view actually shows that hero's stat values. Add a test proving the detail window for hero 1002 displays its values, including the highlighted 11000 figure, so display regressions get caught.

The existing tests in this class use a logged-in client fixture, open a hero through OpenHero and drive its buttons with LoggedInClientFixture.Click, waiting on UI state with Until. No test clicks heroDetailedBtn, so the detailed view could break silently. I want a test that opens hero 1002, presses the detail button, and waits until the HeroDetailedWnd, fetched from the UI manager by its NAME, exposes a non-null mHeroFragmentData. The window may not exist yet when polling starts, so the cast result has to be null-checked before reading the field.

Once it is loaded, I collect the UILabel components under itemPar named "Value" and assert that one of their texts is exactly "[b][0edf01]11000[-]". That pins down both the number and the bold colored markup the view applies, which is stricter than matching the number alone. I am assuming hero 1002's data really produces 11000 there, which still needs a check against the test account's data. No other code has to change.